The generic parameter of OpenTempDb in the QPD plugin is called "obj", which says nothing about what callers pass in. It is always a product object such as a Shunt, AirDevice, Hood or Pump that gets its QpdTempFileName set. The parameter should be renamed so the method's intent is clear to readers and in IntelliSense, with no change in behaviour.

OpenTempDb takes a ref T and checks whether T is exactly Shunt, AirDevice, Hood or Pump. It casts the argument with "as" and, when the cast gives a non-null object, assigns TempQpdFileName to that object's QpdTempFileName. The comment says a derived type passed as T is left unchanged. The only issue is readability. "obj" hides the fact that every handled case is a product, so I want to rename the parameter to "product". That is the name a reader looks for when scanning the branches.

The rename is purely local. I update the four casts that read the parameter and nothing else. The typeof comparisons, the null checks and the handling of derived types stay exactly as they are. Even though the parameter is ref, callers can still pass it by name, and this is a public method on a generic signature. I still need to check for callers that use named arguments such as "obj:", since a rename would break them. No new test is needed beyond the existing ones still passing, because behaviour is identical.